On the card screen, tapping "Go to" on the "New levels" section does nothing, because the view model has no command for it to bind to. Tapping it should open the journey page, just as the existing journey selection does, so the new-levels prompt actually leads somewhere.

The card view model already has SelectJourneyCommand, a parameterless DelegateCommand that runs SelectJourneyAction. The "New levels" section's "Go to" button probably binds to a command that receives a CategoryModel as its parameter. There is no command of that shape, so the tap goes nowhere. I'm adding GoToCategoryCommand as a DelegateCommand<CategoryModel>, built in the constructor beside the others. It ignores the category and awaits SelectJourneyAction, so it reuses the existing navigation and does not start a second path. Passing the category through to pick a specific journey would be more precise, but SelectJourneyAction takes no argument, and landing on the journey page is what is needed now. The view's binding still needs checking, and I need the using for velvivan.Models.Categories. I'm making the property get-only instead of copying the backing-field pattern, since it is never reassigned.

A UI test should extend the existing flow. After the video page, it goes back, shows "New levels", taps "Go to", and asserts that JourneyPage is what's shown.